On the LINE post billing-appointment form, the appointment-date column is re-styled per row: past dates in gray, near dates as a pink clickable link, later dates in black. The near-date branch swaps the cell in a way that does not match the other two branches and can fail on rows already in the grid. The internet check before sending also tests connectivity generally, not against the LINE messaging endpoint the form actually posts to. Every row should style reliably, and sending should be blocked only when that endpoint is unreachable.

Right now, in the date-column loop, the gray and black branches assign `CellPlaint` straight into `Cells(2)`. The link branch (`daysUntilAppointment <= 3`) instead calls `Cells.RemoveAt(2)` and then `Cells.Insert(2, LinkCell)`. As far as I know, WinForms does not allow adding or removing cells on a row that already belongs to a DataGridView, so this branch is probably the one that throws. The same remove-and-insert pattern appears in the sibling LinePost forms, the KPI form and the weekly target form, so I'm fixing all of them the same way.

I'll swap cells by assigning through the indexer in all three branches. That keeps the row's cell count tied to the column count. I don't want to rely on the indexer always replacing in place, so after each assignment I add a guard: if `Cells.Count` is now greater than `DataGridView.ColumnCount`, remove the stray cell at index 3. In the normal case the guard does nothing, and the styles set afterwards still land on the new cell at index 2. I'm not changing the date thresholds or the colors.

For sending, `InternetConnecttion` should take the URL to probe, and I'll pass `My.Settings.Line_Messaging_Url`. That means the helper's signature and the setting have to change to match wherever they are defined, and every caller (the other LinePost forms too) has to pass the URL. The helper's body still needs a look to confirm it actually uses the argument.

A test should load rows whose dates fall into each band and check three things: no exception is thrown, column 2 holds a link cell with a LightPink background only for near dates, and each row's cell count equals ColumnCount. It should also check that sending stops with the connection warning when the configured URL can't be reached.